The scale setter's pen-width update sits behind a flag and a condition that never change the result, which makes the zoom logic harder to read than it needs to be. The pen width should simply follow the applied step, with identical behavior.

Today the setter multiplies TotalScale by the incoming value and clamps it to MaxScale or MinScale. When it clamps, it recomputes value as the step that actually reaches the limit and clears IsChangePenWidth. The pen height and width are then scaled only when the flag is still set or _Scale is not 1. That guard never matters. When nothing is clamped, the flag is true, so the pen always scales. When something is clamped and _Scale is not 1, the pen scales too. The only skipped case is _Scale equal to 1, where multiplying by exactly 1 leaves the doubles unchanged anyway.

So I drop the flag and the branch and always multiply DefaultDrawingAttributes by _Scale, which matches the existing comment. The sibling class in the other drawing namespace has the same flag pattern, so I simplify it the same way. A test should check that an unclamped zoom scales the pen by the step. It should also check that a zoom past a limit scales it by the held step, and that a further zoom while already at the limit leaves the pen width unchanged.